In the hosted player and the garage tests, scenes have no EventSystem, and the test canvas has no Canvas component. The game's own scenes have both. As a result, UI code that reads the current selection fails here. For example, tapping a turret row in the refit equipment list probably faults inside the page. The row is then not marked, and the purchase shows no price.

Scenes built by the harness should match the game. Tapping a turret row should mark that row, and buying should offer that turret at its configured cost.

Today the garage test setup gives PageMgr.UIParent a bare "Canvas" GameObject and points PageMgr.PageLoader at the UI prefab loader. The painting test creates its own EventSystem in the middle of the test. TestHost.ShowPagesFromShippedViews already builds the Canvas/UIParent hierarchy the game expects. However, its canvas is only a RectTransform with no Canvas component, and nothing in it creates an EventSystem. BuildScene for the LevelN scenes adds a Canvas but no EventSystem either. So apart from the one test that creates its own, EventSystem.current is null everywhere the harness runs.

I suspect the refit equipment page works out which row was tapped from the selected GameObject. With no EventSystem, that lookup probably throws, and the page never updates its mark or its currency amount. I still need to confirm that in Refit_TankEquipPage itself. Either way, the honest fix is to give the harness what the real scenes have. Patching each page to cope with a missing EventSystem would hide a difference that only exists under test. So ShowPagesFromShippedViews gets a real Canvas component and an EventSystem beside the canvas, and BuildScene gets an EventSystem next to its canvas. I also update both doc comments to say so.

Because the shared setup now owns the EventSystem, the garage tests should call ShowPagesFromShippedViews rather than wiring UIParent by hand. The painting test must stop creating a second EventSystem and use EventSystem.current instead. Two live EventSystems would compete to be current and would warn. The UGUIItemCollectionBinding prefab loader stays set as before.

The new test needs a small turret config. Tank 1 has turrets 1 and 2, and turret 2 takes barrels 1 and 2. A price entry of "JB:300" is keyed 102, which is probably tank 1, turret 2. The player has 500 gold, an owned tank 1, and an empty turret map. The test opens the garage page, shows the refit tab, and taps into the equip tab with OnTapTab. It then steps the engine once so the list populates. I don't hard-code a row index. The test walks EquipList until it finds an item whose Type is Turret and whose Id is 2, because barrel rows may sit between turrets.

The test selects the matching child of layoutGroup, which assumes layout children follow list order, and then calls item.Click and runs a few frames. The mark is compared against item.Sibling rather than the loop index, since that is what the page probably stores. One edge case matters here. The blank FreeCamera in the empty scene throws every frame, so a plain "no exceptions" check would always fail. I hook Application.logMessageReceived and keep only exceptions whose message names Refit_TankEquipPage. I also unhook the handler before asserting, so it can't leak into other tests.

The test should pin down four things. No page fault occurs. MarkIndex equals the tapped row's sibling. CurrencyAmount is 300. Calling OnTap on the standard model shows PopPage_BuyTurret with a CostValue of 300. The test ends by hiding the refit tab, so its listeners stop the same way a player leaving the tab would stop them.